The master-record search matches too much. Its filter checks the whole serialized JSON text of each record, so property names and JSON punctuation count as matches. Searching for a word that happens to be a property name, or for a character such as a brace or colon, returns every record of the kind. Text stored with escaping, such as a quote or a non-ASCII letter, may also fail to match what the user typed. The search should only match stored values, at any depth. An empty search should still return every record of the kind.

Right now `Search` loads every record of the requested kind. It keeps a record if any of these contain the search text, ignoring case: `Json(x)`, the name, any value in `Fields`, or any contact's name, email, phone or WhatsApp. The doc comment says the JSON check exists so that any stored property can be found. The trouble is that it tests against the raw serialized text. That text includes every property key along with quotes, braces and colons, so a search like "name" or "{" matches every record. String values also appear in their escaped form, so text with a quote, a backslash, or perhaps a non-ASCII character may not match the literal the user typed.

I want to keep the aim, which is that any stored property can be found, but apply it to values only. I'll serialize the record to a `JsonElement` and walk it recursively. Objects recurse into each property's value and skip the key. Arrays recurse into each element. Strings are compared through `GetString()`, which returns the unescaped text. Null and undefined never match. Numbers and booleans fall through to their raw text, so digits can still be found. A side effect is that searching "true" or "false" matches records that hold booleans with that value, which is still a value match. I prefer walking the parsed element over cleaning up the string, because deciding what is a key and what is a value by hand is easy to get wrong.

The other checks on name, fields and contacts are probably already covered by the tree walk, but they cost little, so I'll leave them alone. An empty search still keeps every record, because `x.Name.Contains("")` is true, so the documented behavior holds. I'll update the doc comment to say the filter matches values. I need to check whether the `Json` helper is still used anywhere else once this call site stops using it. I also need to check whether it used serializer options that differ from the defaults `SerializeToElement` uses here, since that could change which properties show up.

Tests should cover these cases. A search equal to a property name, like "Contacts" or "Fields", does not return records that only have that key. Searching for a punctuation character returns nothing unless some value contains it. A value containing a double quote or a non-ASCII letter is found by its literal text. A nested value at least one level deep is found. A numeric value is found by its digits. An empty search returns every record of the kind, in name then id order.